The main WinForms screen (frmMain) has no way for its callers to open a Crystal report by its .rpt file name. Other screens need to open such reports from frmMain the same way they already reach the WPF application's services. frmMain also declares its base class through a WC_Comm-qualified name, which should become the plain WC_WindowsForm.

frmMain is a partial WinForms class. Right now it inherits from WC_Comm.WC_WindowsForm and has nothing for opening a report by file name. Reporting is handled by the WPF side. These screens already reach the WPF side through WC_WindowsFormApplication.GetWPFApplicationHelperObject, which is late bound. So the smallest fix is a public GetReport(ReportName, SelectionCriteria) on frmMain that passes both arguments straight to that helper's GetReport. SelectionCriteria should be optional and default to an empty string. I won't rebuild report loading inside the form, because that would duplicate the WPF logic. The base class changes to the unqualified WC_WindowsForm. Whether that name resolves through the file's imports still needs a look.

Because the call is late bound, a misspelled method or a helper that returns nothing only fails at run time. A test should check that the report name and the criteria, including an empty criteria, reach the helper unchanged.